When an order draft is restored and saved again before a tariff quote arrives, its declared cost and selected packaging extras are lost or replaced by blank values. Saving in that window should keep the values exactly as they were restored, so drafts do not silently lose user input.

Right now, building the draft snapshot in CreateOrderViewModel takes DeclaredCostText and the selected packaging extras straight from the live state. For extras, that means taking PackagingExtraServices, mapping each row through ToSelectionOrNull, dropping nulls and turning the rest into CreateOrderDraftExtraSelection. After a draft is restored, those rows probably are not rebuilt until a tariff quote comes back and the stored values are applied to them. A save before that point sees empty rows and a default declared cost, and it overwrites the good draft.

My fix is to keep the restored declared cost and extras in pending fields, _pendingDraftDeclaredCost and _pendingDraftExtras. The save prefers them when they are set and falls back to the live values when they are null. I copy the pending extras with ToList so the draft does not share the same list. I would rather do this than block saving, or force a quote fetch before saving. In other parts of the file I set the pending fields on restore and clear them once a quote re-applies them. I also check that the user editing the declared cost clears the pending value too, or a later edit could be lost. Tests should cover restoring then saving before a quote, which must round-trip unchanged, and saving after the quote, which must reflect the live selections.